The two number boxes in the size dialog have private field names that do not match their purpose. One is named as if it holds a margin and the other as if it holds a stay time in minutes. In fact the first holds a delay between frames and the second a number of frames. Anyone reading or changing the dialog is misled about what each control means and where its value goes. The wanted outcome is that each control's name states what it really holds, while the dialog looks and behaves exactly as it does now.

Right now `SizeDialog` declares two private `NumericUpDown` fields, `numericMargin` and `numericStayMinutes`. `InitializeComponent` builds them, sets their font, location, padding, size and tab index, and gives them starting values of 3 and 5. It then wraps them in `BeginInit`/`EndInit` and adds them to `Controls`. In `buttonOK_Click` the first one's value is cast to int and stored in the public `Width` field, and the second's is stored in `Height`. The dialog then closes with `DialogResult.OK`. The logic is fine. The trouble is that the field names describe a margin and a number of minutes, which is not what these controls hold. That makes the handler and the layout code harder to follow than they should be.

The need is simply clearer naming. The first box is a frame delay and the second is a frame count, so I want the fields to say so. Every place that touches them should read naturally. That includes the declarations, the construction, the init calls, the property block and its comment header, the `Controls.Add` calls, and the two assignments in the OK handler.

The code hints at other things I could rename, and I am leaving them alone on purpose. The public `Width` and `Height` fields also misdescribe the values, and they hide the base `Form` members through `new`. But they are public, so callers probably read them after `ShowDialog`. Renaming them would ripple into other files, and I want this change to stay inside this one. The control `Name` properties come from `StringLookup.ta` with numeric keys. I am not changing those keys or what they resolve to. That keeps any runtime lookups by control name working as before. The form's icon is read from the resources through its own key, so it does not depend on the field names at all.

Because the fields are private, the rename cannot break anything outside the class. I still need to check the rest of the file for any other reference to the old names. `SizeDialog_Load` and the `Dispose` override are the likely spots. Any line left on the old names would stop compiling, so the build itself will catch a miss. I also need to keep every layout value exactly as it is: locations (12, 42) and (15, 117), size 72 by 23, tab indices 4 and 8, padding 3,4,3,4, the 9-point font, and the starting values 3 and 5. The order of the `Controls.Add` calls should stay the same too, so the z-order does not change. The rename should only swap identifiers, never values.

One edge case worth noting is that the OK handler still casts `decimal` to `int` with no range check beyond the control's own limits. I am not changing that here, because this change is about names only. The cancel path is untouched, so `Width` and `Height` keep their field defaults if the user cancels. At least `Width` starts at 10.

A test should pin down that behavior is unchanged. Open the dialog and confirm the two boxes show 3 and 5. Change them and press OK, then check that `Width` gets the first value, `Height` gets the second, and `DialogResult` is `OK`. It should also check that each control's `Name` still resolves to the same string as before. Beyond that, a clean compile with no leftover references is the main proof that the rename is complete.